Under Mono, ticking or unticking a tracking-cal check box in the Rx or ORx results grid does nothing. The board's tracking cals stay as they were, and so does the matching box in the Config view. A click should take effect at once, as it does on .NET, and there should be tests that prove it.

Both results grids depend on CurrentCellDirtyStateChanged to commit a check box edit, so that CellValueChanged fires and sends the tracking cal. Mono's check box cell probably never raises that dirty-state event. The click then stays as a pending edit and never reaches the board. The Rx view already has an empty DgvRxResults_CellContentClick, but it is not wired up. I'll hook CellContentClick on both grids and call EndEdit when the current cell is a DataGridViewCheckBoxCell. That commits the click, and CellValueChanged does the rest. On .NET the dirty handler has probably committed already, so the extra EndEdit should be harmless. I still want to confirm that it doesn't send the cal twice.

To test this, the shared test helpers need two things. One finds a row by the text in its name cell. The other clicks a cell the way a mouse does, invoking the grid's protected OnMouseDown, OnMouseClick and OnMouseUp at the centre of the cell's display rectangle, so CellContentClick is actually raised. A test flips a row, then flips it back. After each click it checks the matching bit of API_GetTrackingCals and the matching UcTrackingCals value.